Tutorial step names are scattered around the game code as raw string literals such as "enter_game", "start", "perfect", "gain", "split" and "finish_preloader". The same names are used for checking progress, marking steps done and reporting the "tutor_step" analytics event, in the game manager, the game screen, the platforms manager and the model. A single typo would silently break tutorial flow or skew analytics, and nothing would flag it. I want every tutorial step referred to through one authoritative definition on the tutorial class. Behaviour, saved progress and analytics values must stay exactly as they are now.

Right now the game manager calls Tutorial.inst.stepCompleted and Tutorial.inst.setStep with hand-typed strings. In startup it checks "enter_game", marks it done, and sends a "tutor_step" event with the same literal as the step value. When choosing the spawn pattern it checks "start". In checkTutorOnFreeze it combines "perfect", "gain" and "split" with the perfect-match conditions. In the preloader-finish path it does the same check, set and report pattern with "finish_preloader". Some of the same names recur in GameScreen and PlatformsManager, and Model's shop tutor steps use other step literals such as "ball_skin_tier1" and "platform_skin_tier1". Because they are plain strings, the compiler cannot catch a mismatch between the place that sets a step and the place that reads it.

My plan is to give Tutorial public string constants, such as STEP_ENTER_GAME, STEP_START, STEP_PERFECT, STEP_GAIN, STEP_SPLIT and STEP_FINISH_PRELOADER, plus the others the sibling files need. Every call site will then use those constants. I prefer const strings over an enum because the values are persisted as step keys and sent as analytics payloads. An enum would force a mapping back to strings and could risk changing stored keys. The constants must hold exactly the current literals so existing save data and analytics dashboards keep working.

One edge case is analytics values that are not step names. In GameScreen the "step" field is "split_perfect" while "exact_step" carries the real step. Only the real step name should become a constant; the grouping label stays literal. The event name "tutor_step" is also not a step and stays as it is. The conditions in checkTutorOnFreeze keep their exact boolean structure, including the PERFECT_MATCHES_TO_GAIN comparison and the !maxScale guard. Only the string arguments change. Tutorial itself probably uses these names internally, for example for defaults or ordering, and should use the constants there too. Any remaining literal calls to stepCompleted or setStep elsewhere in the project still need a search.

A useful test asserts that each constant equals its former literal, so persisted progress from older installs is still recognised. A second test runs a fresh tutorial through enter_game and finish_preloader and checks that the same step keys get marked and the same "tutor_step" payloads go out as before.